In the controller that runs stored procedures by name, the local string holding the built EXEC statement is named `dyNamic` (and `dyNamicchild` for the child procedure). The odd mid-word capital makes it look like a typo, hurts grep-ability and doesn't say what the string holds. The same confusion exists in a sibling controller, where the parent table's create statement sits in a variable called `createcreate`. I'd like these locals to have plain, descriptive names, with no change to behaviour, so the query-building code reads clearly and is easier to search and review.

In three places this controller builds a string that starts with " EXEC ", followed by `SqlName(SP)` (or `SqlName(SPchild)`) and the trimmed `strParam`. It then passes that string to `_mdal.SelectAll` when `Con` is null, or to `_mdal.SelectAllByCon` with `Con` otherwise. The text of the string is fine. Only its name is a problem. `dyNamic` has a stray capital and says nothing about what it holds. `dyNamicchild` follows the same pattern. I'll call them `dynamicquery` and `dynamicquerychild`, which read as "the dynamic query" and "its child counterpart".

I'm only changing names, not restructuring. One option the code suggests is pulling the repeated build-then-`SelectAll`/`SelectAllByCon` branching into a helper, because the same shape appears in both methods and in the child loop. That would change the structure, and it deserves its own review, so I'm leaving it for later. Another option is `sql` or `query`, but those are generic enough to collide or confuse near `cekProcSPChild` and `resultscriptSPChild`. Keeping the word "dynamic" keeps the link to the old name.

Each variable is local to its own `try` block or loop body. I need to rename every use inside that scope: the declaration, the `SelectAll` call and the `SelectAllByCon` call in each branch. If I miss one, the build fails, so the compiler will catch any slip. In the other controller I'll rename `createcreate` to `createparent` and update the concatenation with `querycreate_parent` to match. The statement passed to `SelectAllByCon` stays the same. Nothing outside these methods should refer to these locals, but I'll search for any other `dyNamic` spellings. Any test only needs to confirm that the same EXEC text still reaches `_mdal`, for both the null and non-null `Con` paths.